There are two problems in the order service. First, when a position has no fill ratio, the tracker returns its long.MinValue sentinel. We divide that by 10^10 without checking, so the position shows a large negative fill ratio. Instead it should look empty, the way missing greeks do. Second, when an account that is already known is processed again, it never gets put back into the broker/account/exchange/symbol-type lookup map. In the single-account refresh path that map has just been cleared, so the account vanishes from lookups. Existing accounts should be registered in the map again, just as new ones are.

The summary-position builder reads "PosFillRatio" from the position tracker and divides it by 10000000000 to get a decimal. It then formats the result with "N0". The comment next to it already says the problem plainly. The ratio uses the same 10^10 scaling as the greeks, but nothing checks for long.MinValue. A missing value therefore turns into a large negative number instead of nothing. The fix is to treat long.MinValue the same way the greeks code does. In that case I set PosFillRatio to 0 and PosFillRatioString to an empty string, and I only divide and format when a real value is present. I keep the empty string separate from "0" so that a missing ratio looks different from a real zero ratio. I'm assuming that matches how the greeks path handles its strings, and that should be confirmed with a quick look.

The account problem comes from how the loop branches on workAccountsDictionary.ContainsKey(accountKey). A new account is added to the dictionary and then entered into _brokerid_accountid_orderexchange_symboltype_map. A known account only goes through update(), which sets bResult when something changed, and it never reaches the map code. The existing comment admits this: in the single-account path the map was just cleared, so an existing account is missing from the map afterward. Lookups by broker, account, exchange and symbol type then find nothing for that account.

One option is to copy the map-building block into the known-account branch as well. I'd rather move the map registration below the if/else so both branches run it. It should use the instance stored in workAccountsDictionary[accountKey], not the incoming account object. For a known account the stored instance is the one update() just changed, and it's the object the rest of the service keeps references to. Putting the freshly parsed copy into the map would split the two collections onto different objects. For a new account the stored instance and the incoming one are the same object, so that case behaves exactly as before. bResult = true stays in the add branch, so it is still set only when an account is added or update() reports a change.

Some edge cases need thought. The map keeps its first-registered-wins rule for each symbol type, so registering again in the full-load path, where the map isn't cleared, just skips the slots that are already filled. That means the rewrite adds nothing new there. If update() can change BrokerId, AccountId, OrderExchange or SymbolTypeHashSet, the entry is filed under the new keys, and any old entries under the old keys stay in place when the map wasn't cleared. That was already true before and still needs a look. It isn't something I'm solving here. I'll rewrite the known-account comment so it says the stored instance gets registered again.

Nothing else should need to change. The map is only filled inside this loop, and callers keep using the same lookup. I should still check that the single-account caller really clears the map before this runs, because that is what makes re-registration necessary.

Tests should cover three things. A position whose tracker returns long.MinValue for PosFillRatio should get 0 and an empty string. A real scaled value should still divide and format with "N0". In the single-account path, processing an account that already exists should leave it findable in the map under each of its symbol types. The map entry should be the same object as the dictionary entry, and bResult should follow whether update() reported a change.